A study plan derived from a master plan shows wrong spare hours after it is saved. If the master has 4 disponible hours and the derived plan adds a subject worth 1 hour, the plan correctly shows 3 when opened. Saving recomputes the plan, and the hour change is then subtracted a second time, so the spare hours keep shrinking with each save. The count should stay at 3 however often the plan is saved, because wrong spare-hour counts distort what the plan allows.

When a plan has a p_master_plan, building its subject list takes the master's PlanPredmet objects as they are, without copying them. It then changes their hours, for example through planpredmetVolnychHodin.OdpocitajHodiny. The existing comment already says that calling this again applies the changes again. Saving triggers a new calculation on the same PlanVzdelavaci. That run reuses the master whose objects were already changed, so the 1 hour is subtracted a second time and 4 becomes 2 instead of 3.

Copying every master PlanPredmet would touch every place that relies on shared identity. I would rather start each later run from a fresh master. A non-null p_predmety_planu probably means a list was built before, and in that case I rebuild p_master_plan from its m_dataRow. One more thing has to change with it. A replacement row's Povodca may still point to the object in the discarded master, so IndexOf would not find it and the new row would go to index 0. I therefore look the replaced row up by PlanPredmetID in the current master. If that finds nothing, I fall back to the old object, so the behaviour stays as it is now.

The test builds the data in memory. The master's 900001 subject has 4 hours in column -1. The derived plan adds 900002 with 1 hour. The test checks that GetHodiny(-1) on 900001 is 3 before Save and is still 3 after Save, so a second run does not subtract again.